The request helpers in the user requests (feed, profile update, user creation) claim to retry failed POSTs, but a retry never actually sends the request again. The task is handed over already running, so every attempt awaits the same result. Transient network failures therefore still surface to callers. Retries should re-issue the request each time. Reading a response body should also stop blocking a thread.

Today each call builds its form content and then passes `Http.Client.PostAsync(...)` straight into `Http.Execute` with 4, which is probably the attempt count. Because C# evaluates that argument before `Execute` runs, the POST has already started, and the helper only gets a single task. If that task faults, awaiting it again just rethrows, so no new request goes out. The fix is to pass a delegate, `() => Http.Client.PostAsync(...)`, so the helper can start a new request for each attempt. The helper itself then has to accept a `Func<Task<HttpResponseMessage>>`. I still need to check that signature. The same pattern shows up with `HttpHelper.WithPolicy`, `Client.Retry`, `HttpService.Execute` and `RestClientExtension.ExecuteAsync`, so every call site must move together or it won't compile.

Inside the `Task.Run(async () => ...)` blocks, `ReadAsStringAsync().GetAwaiter().GetResult()` blocks a pool thread even though the lambda is already async. A plain `await` is the right replacement there. One edge case is that the lambda reuses the same `_request` content on every attempt. On some runtimes, sending disposes the content, so that needs a check. A test should use a fake handler that fails the first N sends and then succeeds. It should assert that the handler saw N+1 sends and that the parsed result comes through.